In the mutual fund module, reversed transactions still count. A folio's inward lots and outward redemptions for a fund include transactions that have been reversed. Because of that, unit balances, lot matching and posted-instalment checks are wrong whenever a reversal exists. Every view of a folio's transactions should ignore reversed entries, so that the figures match what the investor actually holds.

This query builds the inward and outward transaction lists for a folio and fund. The inward list joins trantype, folio, fund and salechannel. The outward list joins only trantype. Both read straight from mftransaction, filtered by foliid, fundid and the period. Any tranid recorded in the reversal table still appears here. That means a reversed purchase keeps supplying units to match against, and a reversed redemption keeps consuming them.

Other queries in this namespace read the same table and need the same fix, so I want one shared definition instead of repeating a NOT IN or NOT EXISTS clause in each. I am defining LiveTransactions as a subquery over mftransaction that excludes tranids found in reversal. I alias it as t, so the joins, the WHERE clause and the ORDER BY keep working unchanged. HoldingJoins, the SIP due/posted query, GetPostedInstalments and TopCustomers get the same source. One thing to check: if reversal.tranid can ever be NULL, NOT IN would return nothing, so that column should be looked at.

A test should use a folio with one reversed inward and one reversed outward transaction. It should confirm that neither appears in either list, and that the remaining rows keep their trandate, tranid order.